HTML print jobs break in several ways. Images with a .jpeg extension are not recognised as pixel images. A text node with no parent throws when it is rendered. Images loaded from URLs depend on a stream that is never closed. These make rendering fail or leak resources, and they need fixing so jobs print reliably.

Today PixelExtensions lists .bmp, .png, .jpg and .gif but not .jpeg. Any image URL ending in .jpeg therefore misses the pixel-image path. Text rendering reads parent.Font.Font unconditionally, so a node rendered with a null parent throws. I will fall back to the node's own Font when parent is null. That probably also means Font must be set on root nodes, which still needs a look.

GetImageFromUrl hands the stream straight to Image.FromStream and never disposes it. GDI+ requires the stream to stay open for the image's lifetime, so simply disposing the stream would break later drawing. Instead I will load the image and copy it into a new Bitmap, then dispose both the stream and the temporary image. The returned bitmap is independent of the stream. Tests should cover three things: a .jpeg URL loads as a pixel image, a parentless text node renders without throwing, and a URL-loaded image can still be drawn after the call returns.